The match tests build their world by hand: each one creates a bare DeathMatchMode and wires its own HUD and chat objects. That does not match how a real client joins a match. The tests should run against the match the client actually enters after the join handshake, so they check real behaviour.

In this file, two tests call MatchWorld.Mode<DeathMatchMode>() and use the mode that comes back. It is created outside the normal join flow, so the objects container, users and HUD are not the ones the client would really have. Other test files in the suite are moving to MatchWorld.Enter(), which runs the handshake and loads the match scene. In that scene the mode is a WaterDefenceMode that the start sets up. I want this file to use the same entry point so all the tests share one setup path.

Enter() does not return the mode, so I take it from Core.Client.Game.Data.ModeData. I do not pass it a type argument, which means nothing here may depend on the mode being DeathMatchMode. These tests only use the objects container and the local-player and authority handling, so that should hold, though it is worth a check. The assertions stay as they are. Spawning from a snapshot has to register the object with its health aspect, and the owner message has to grant local player and authority, now inside the entered match.